In the card's skill-effect code, a local that holds the owning player (the user player or the rival player, depending on the card's owner) is declared with `var`. Because the local is also named `User`, the type cannot be read off the declaration. Readers should be able to tell at a glance that it holds a player object, with behaviour unchanged.

In two places, one in the skill-effect count handling before the battle log entry is created and one in `CreatePassiveSkillByTick`, the card picks its owner with `IsUserPlayerCard()`. The choice is between `Singleton<BattleInfo>.Instance.UserPlayer` and `RivalPlayer`, and the result goes into a local declared as `var User`. Since the local shares its name with what is probably the player type, `var` hides what the variable holds, and a reader has to look up `BattleInfo` to find out. I'll write the type out as `User` in both spots. That only works if both `UserPlayer` and `RivalPlayer` are typed as `User`, or as something that converts to it implicitly, so I need to check that before relying on it.

I'm not renaming the local. That would mean touching every later use in these methods and could clash with other code, while an explicit type fixes the readability at the declaration alone. Both declarations should resolve to the same type `var` already inferred, so runtime behaviour stays the same and no new test is needed. A build plus the existing battle tests should be enough. The new `MANUALATTACK` card status in the other file is separate work, and nothing here uses it.